The video control compiles with a batch of unused-variable warnings and is hard to read. Its load handler still carries a leftover default name, fields and the shared handle-to-window map have cryptic abbreviated names, one callback looks up a window handle it never uses, and another spells the handle variable inconsistently. I'd like this cleaned up so the code reads clearly and builds without those warnings. Nothing about how streams start, play or stop should change; this is purely about readability and a quieter build.

The control keeps two delegate fields, secb and rdcb, built in the constructor from OnStatusEvent and OnRealData. They are held in fields so the native library always calls a live delegate, as the comment says. There is a static Dictionary<int, int> named idandhwnd that maps a stream handle to the window it plays into and is shared by every instance. The designer wires Load to a method called UserControl1_Load, whose body is empty. Nearly every try block ends in catch (Exception e) with an empty body, so each one declares a variable that is never read.

The warnings come from those unused catch variables, and the dead lookup sits in OnRealData. That method checks idandhwnd.ContainsKey(lRealHandle) and then reads idandhwnd[lRealHandle] into a local named hwdn. The switch on dwDataType never uses that local. OnStatusEvent does use its lookup and passes it to TPS_Play, but under the same misspelled name hwdn. The readability problems are that abbreviations like secb, rdcb and idandhwnd say nothing about what they hold, and that UserControl1_Load suggests the handler belongs to some other control.

My plan is a straight rename with small deletions and no change in behaviour. The delegate fields become statusEventCallBack and realDataCallBack. The map becomes streamWindows, and the load handler becomes VideoControl_Load. In OnStatusEvent the local becomes hwnd. In OnRealData I drop the unused lookup entirely rather than rename it, which also saves a second dictionary access per packet. Each catch (Exception e) becomes catch (Exception). I could have written a bare catch, but keeping the type makes the intent a little more explicit and matches how the code already reads. I also considered replacing ContainsKey plus the indexer with TryGetValue in OnStatusEvent. I'm leaving that alone because it would change control flow in a callback, and this task is cosmetic. The delegates must stay fields, not become locals, because the GC-reachability comment is the reason they exist as fields.

The rename has to reach every use. The designer's InitializeComponent wiring of this.Load has to point at VideoControl_Load, or the build breaks. secb is used in the constructor and in NET_DVR_SetStatusEventCallBack inside StartVideo. rdcb is used in the constructor and in NET_DVR_RealPlayEx. The map is touched in both callbacks, in StartVideo's Add and in StopVideo's ContainsKey and Remove. All of these are private or static members of this class, so nothing outside should reference them. A quick search of the project is still worth doing to confirm that.

On edge cases: OnRealData must keep its ContainsKey guard even though the lookup goes away. The check against the map is what makes callbacks for unknown or already-stopped handles fall through and still return 0, so only the assignment goes. OnStatusEvent's handling of state code 0x18, the TPS_OpenStream arguments and the 2 * 1024 * 1024 buffer size stay exactly as they are. StopVideo still removes the handle from the map before calling NET_DVR_StopRealPlay, so late callbacks keep being ignored.

A test should pin down that behaviour is unchanged. The project should build with the unused-variable warnings gone. The control's Load event should still be hooked to its handler. Starting a stream should register its handle in the shared map, and stopping should remove it. A status callback for a registered handle should still reach the play path with the window handle stored at start, and callbacks for handles not in the map should still return 0 and do nothing.